The scene setup class keeps a public `noticeOK` field that only mirrors the title screen's notice OK button, which `GUI_Title` already holds as `m_NoticeOKButton`. Because of it, the title builder has to take the scene object just to fill that field. The duplicate should be dropped so the title screen builds from its parent transform alone and the button has a single owner. The line that registers the particle prefab could also say what the prefab is for.

Right now `ScreenScene` has a public `noticeOK` field, and `Title(Transform parent, ScreenScene scene)` sets it with a chained assignment: the "ok" `UIButton` under the notice node goes into both `title.m_NoticeOKButton` and `scene.noticeOK`. The `scene` parameter is used for nothing else in the builder. That couples the title builder to the scene object for one redundant reference. Anyone who needs the button can reach it through `scene.title.m_NoticeOKButton`, since `scene.title` is assigned from the builder's return value. So I'm removing the field, dropping the parameter, and changing the one call site in the setup method to `Title(m)`. Keeping the field and only documenting it would leave two handles on the same object, which is the thing I want to get rid of.

Since the field is public, some other code, probably tests that press the notice OK button, may still read `scene.noticeOK`. Those uses need a look, and they would move to `scene.title.m_NoticeOKButton`. A test should check that after setup `scene.title.m_NoticeOKButton` is non-null and is the "ok" child of `title.Notice`, so clicking the notice still works. While in the setup method, I'm also adding a short comment to the `_Prefabs/Particle` registration saying it is the particle prefab that the home and contents screens play. That part has no behaviour change.